In the bird list, every cell shows its play-sound button, even on rows the user has not opened. Only the open (expanded) row should show its play button, and it should appear or disappear as rows are opened or closed. Bird images on these cells should also load from the shared image location the other screens now use, so every screen reads images from the same place.

Today the cell's update method builds the image path from `Bird.image_path` and stores the audio filename in a private `pathToAudio`, and it never touches `playBirdSoundButton.Hidden`, so the button stays visible on every row. The other screens now load images with `Settings.IMAGE_PATH`, so I switch to that here as well. `pathToAudio` becomes public, probably because the controller needs to read the row's audio path when it handles playback. That call site still needs a look.

For visibility, I set `playBirdSoundButton.Hidden = !bird.IsOpen` while the cell is being filled. Cells are reused, so the button state has to come from the bird every time. A second public method flips the button's hidden state, so the controller can show or hide it when a row opens or closes without re-running the full update. Because it flips rather than sets, it stays correct only if the controller calls it once for each real change to `IsOpen`. Any later refresh of the cell sets the state from `IsOpen` again. Tests should check that a closed bird's cell hides the button, an open bird's cell shows it, a reused cell picks up the new bird's state, and one call to the flip method reverses the current visibility.